When a client enters the merged-siege attacker waiting menu, the pre-menu input check can skip the main-party and ghost checks. It only applies them if the client's waiting or pending merged-siege settlement id already matches the settlement, which may not yet be true at this point. Bad inputs can then reach the menu unreported. The check should always apply the waiting-state checks on this path.

Today TryValidateClientMergedAttackerWaitingMenuInputs sets isClientMergedAttackerWait only when _clientWaitingMergedSiegeSettlementId or _clientPendingMergedSiegeSettlementId equals the settlement id. The main-party and ghost checks are gated on that flag. The "wait-enter-before-bt-menu" call runs right after the host siege snapshot is applied and before the menu opens. There, those fields probably do not yet point at this settlement, so the validation quietly skips the checks that matter most on that path. I could assign the waiting id earlier, but that changes state other code reads. A caller-supplied override is narrower and touches nothing else.

I'll add an optional requireWaitingState parameter, defaulting to false, that ORs into the flag. I'll also give logWhenOk a default of false so this caller can omit it. That caller then passes only requireWaitingState: true, so it no longer logs on success. I still need to check whether the success log is worth keeping. A test should confirm that failures are reported on wait entry even when both id fields are null or name another settlement.